The calendar sync history only stores raw source and destination user and organization fields. When any of them was not recorded, the history views show blanks. Each calendar sync action should show a readable source user, source organization and destination organization. When a value is missing, it should fall back to another recorded value or to an "Unknown …" label.

CalendarSyncActionRecord is a plain bag of serialized properties. It holds SourceUserDisplayName, SourceUserEmail, SourceOrganizationName, DestinationOrganizationName, DestinationDomain and others. Any view binding to it gets an empty string whenever one was not captured. The fallback choice belongs in one place and not in every view. The shared EffectiveUserIdentity.FirstUseful helper already picks the first non-blank value and trims it, and AdministrativeHistoryRecord is gaining display properties with it. So I'll add computed display properties here the same way. The user falls back from display name to email to "Unknown user". The source organization falls back to "Unknown organization". The destination organization uses the destination domain before "Unknown organization", and I'll document that in a summary comment.

These are read-only derived values, so they get [JsonIgnore] to keep them out of the stored history JSON. That needs the System.Text.Json.Serialization and Services.Users usings. Tests should cover whitespace-only names falling through to the next candidate, the domain fallback, trimming, and that the serialized record has no display keys.